The Errors screen of the operator panel cannot be relied on today. Its generated partial class doesn't fit together with the rest of the screen. The power picture in the corner has no press behaviour, so holding it does not stop the drive.

The screen should open as a proper Errors menu with all its numeric fields, the five labels, the "Clear Errors" and "Start Move 0" buttons, and the picture in place. It should show the error log and drive settings read from the drive. It should write typed settings back scaled and refuse edits to the log fields. Holding the picture should assert the drive stop tag, and releasing it should clear the tag. Each action should leave an audit line, as on the LiveValues screen. The screen needs tests so this stays true.

Today this partial declares the Errors class with an EditorBrowsable(Never) attribute and derives it from Peldevio.ApplicationFramework.Controls.Menu. It carries a block of private control fields: m_AnalogNumeric220 through m_AnalogNumeric255, m_Button2 and m_Button3, the m_Text1 to m_Text5 labels, and m_Picture1 as a PictureCF. After that come the protected adapter properties that wrap each control through AdapterService.CreateAdapter, ending with a Picture1 property that returns a RenderableCFAdapter.

The trouble is in how the partials of Errors line up. The scripted half says `Errors : Menu`. With the Windows Forms namespace around, that name is probably ambiguous with System.Windows.Forms.Menu. Every partial also has to agree on the base type. So I spell out the full Peldevio.ApplicationFramework.Controls.Menu there, matching this file.

The control fields likely belong with the component setup in the designer half, where they are created and wired. I'll confirm that before moving them, because keeping them in two places would make the class declare each member twice. The EditorBrowsable attribute is better left to a single partial as well.

I'll also trim the long list of Modules and Tools usings from the designer file. I still need to check whether anything there depends on them. The ObjectMaps alias that nothing seems to use goes too.

The picture is the missing behaviour. A RenderableCFAdapter gives script code a handle on m_Picture1, but nothing handles its mouse events. I want a press-and-hold stop. MouseDown calls SetTag on Tags.DRV_STOP, and MouseUp calls SetAnalog(0), each logged through AuditTrailService.LogAction in the same form the m_Button2 click already uses. I drop the Picture1 adapter property. The press now goes through the event handlers wired in the designer half, and I don't know of any script that reads Picture1. I'll search for uses before removing it.

A toggle on click would also be possible, but a hold is the safer meaning for a stop control. It also mirrors how the screen's own Set Tag and Set Analog actions are expressed. The Button2 and Button3 adapters stay as they are.

Edge cases: a release that never arrives, for example when the mouse leaves the picture. That would leave DRV_STOP set, so I want a test that presses and then releases and reads the register back as zero. The log fields must not accept edits. Typing into one of them should leave both the drive register and the displayed text unchanged. Scaled settings must round-trip: typing 1.25 into the acceleration field should write 1250 into the second word at 42032, and a raw 2500 should display as 2.5.

The tests should pin down several things. Opening "Errors" must give an Errors instance with 255 AnalogNumeric primitives. The labels must sort to acc, dec, DIN1.MODE, Error Count and Op, and the buttons to Clear Errors and Start Move 0. The picture must sit at 558, 390 with size 84 by 84.

The tests also need to seed the error-log registers and check which fields display them, including the two values at 44603. The picture test must check the DRV_STOP press and release and their audit lines. I'll extend the existing button theory with a screen name, so Errors' m_Button2 and m_Button3 are checked against registers 41758 and 40544 alongside LiveValues.